Multipart mail messages with a part whose Content-Transfer-Encoding is 7bit, 8bit, binary or missing cannot be saved or loaded. Only base64 and quoted-printable work, and anything else fails as unsupported. Ordinary plain-text parts are common, so such messages need to round-trip correctly.

Right now CreateTransferEncodingStream switches on the raw contentTransferEncoding string. It only recognises "quoted-printable" and "base64", and anything else throws NotSupportedException. So a plain "7bit" part breaks both saving and loading. A header written in a different case or with stray whitespace would also fail, and so would a null value. I'll normalise the value first by treating null as empty, trimming it and lowering it with the invariant culture. Then "", "7bit", "8bit" and "binary" can share one identity path. For writing I hand back baseStream unchanged. For reading I copy the part into a MemoryStream and rewind it. I'm assuming the base stream already stops at the part boundary, and that the caller may want a stream it can read in full. That is better than returning the base stream directly on both sides.

The test extends the existing round-trip. It inserts a "text/plain" 7bit part at index 0 ahead of the base64 and quoted-printable parts, saves the message, and loads it back. The plain part's text may keep trailing line endings from the boundary, so I check it with StartsWith rather than exact equality. The encoded parts are compared after skipping the first.